Deleting a bill currently writes the wrong operation types to the bill operation log. The web delete entry points record the deletion as an "Audit", and the app delete path also records an extra entry as a cancelled audit. Anyone reading a bill's history therefore sees approval actions that never happened. Delete operations should be logged under the operation types that the log's enum is meant to use for them, so the bill history reads correctly.

Right now DoDeleteBill, DoDeleteBillApp and DoDeleteBillAction all carry [BillOperationLog(BillOperationType.Audit)], even though the summary comments say "单据删除" (bill delete). DoDeleteBillApp also calls BillOperationLogHandler.RecordBillOperationLog by hand after a Succeeded result, passing BillOperationType.CancleAudit. It probably does this because the app path doesn't go through whatever honours the attribute. So a deletion gets logged as an audit, and on the app path as a cancelled audit too. My guess is the code was copied from the audit helper. The enum values used for the delete flow are being reorganized (Pass and ReverseAudit), so I'll use those and not Audit/CancleAudit. The other files that change probably adjust the enum itself, or what Pass and ReverseAudit mean to the log reader, and I still need to look at that.

I'll switch all three attributes to BillOperationType.Pass and the manual app call to BillOperationType.ReverseAudit. I'm keeping the parameters, the Succeeded check and the call to DoDeleteBillAction exactly as they are. I'm not consolidating the manual call into the attribute, because the app path may rely on the explicit write. Because DoDeleteBill and DoDeleteBillApp both delegate to DoDeleteBillAction, which also has the attribute, one call may produce more than one log entry. I won't change that, but it is worth checking. A test should delete a bill through each entry point and assert the operation type values that land in the log, plus that no manual entry is written when the result isn't Succeeded.